On the map view, two things go wrong. A tooltip pattern written with spaces inside the braces, such as "{ Name }", shows nothing for that field, although users reasonably expect it to behave like "{Name}". Also, opening a mapping whose stored variables lack a latitude or longitude entry throws instead of loading. The map should show tooltip fields whatever the spacing inside the braces, and it should tolerate mappings that are incomplete.

At present InitSettings passes geoCitiesEntitySetting.TooltipPattern through unchanged apart from turning null into an empty string. The adapter trims the info keys it puts on the items, so a pattern field like "{ Name }" looks up a key with spaces around it, matches nothing, and the field comes out blank. I will normalise the pattern once, when InitSettings reads it. A regex of the form \{\s*(.*?)\s*\} replaced by {$1} removes the spaces inside each brace pair and leaves everything outside the braces untouched. The lazy match ensures that several fields in one pattern are each handled separately. I will put a short comment there explaining why. The unused Serializing using goes, and System.Text.RegularExpressions comes in.

In FromMapping, latitude and longtitude are read with the indexer, which throws when a key is missing. I will switch both to TryGetValue, the same way "size" is already read. When a key is missing, the existing LatitudeValues or LongitudeValues stays in place, so a partial mapping loads instead of failing. The odd "longtitude" spelling has to stay, because the stored mappings use it.

The area layer already applies the same pattern normalisation. Tests should check that "{ Name }" and "{Name}" give the same tooltip, that a pattern with two spaced fields is trimmed correctly, and that a mapping without latitude or longitude loads without an exception.